The local variable in `EnterProfileNameWindow.CreateEPNW` that holds the new GameObject is named `Obj`, in PascalCase. That clashes with the project's local naming and reads too much like the `Object` type used in the same method. Rename it so the factory matches the other window factories and is easier to read. Behavior must not change.

Right now `CreateEPNW` creates a GameObject, stores it in a local called `Obj`, parents it to the caller's transform, and adds the `EnterProfileNameWindow` component. If `Initialize` fails, it destroys the object. Otherwise it passes the object to `TextLabel.Create`. The trouble is that `Obj` sits right next to the call to `Object.DestroyImmediate(Obj)`, so the type and the variable are easy to confuse. A capitalized local also breaks the lowercase style used elsewhere. `WrongProfileWindow` already uses `go` for the same thing, so I'll use `go` here too instead of a new name like `windowObject`. That keeps the window factories consistent.

This is only a rename. Every use of `Obj` in the method has to change: the parent assignment, `AddComponent`, the `DestroyImmediate` on the failure path, and the `TextLabel.Create` call. Missing one would stop the build, so the compiler will catch it. Nothing outside the method can see this local. No new test is needed beyond confirming it compiles and the window still opens and closes as before.